The Git repository recovery dialog no longer matches the Git services it relies on. Those services now describe recovery choices as cancelling the project load, continuing the load, or selecting a new repository path. Path validation now reports an OK result instead of Success. The dialog still uses the old names, so the UI project does not build. The dialog's three options should map to the current recovery choices, and its path checks should use the current validation result, so that the recovery flow works again. The move and init dialogs, which use the same path checks, need the same fix.

The dialog has three radio buttons: _rdBtnCloseProject, _rdBtnDeinit and _rdBtnExistingRepoPath. Each CheckedChanged handler is guarded so that only the newly checked button acts. That handler sets SelectedRecoveryStrategy and turns the path text box and browse button on or off. During setup the dialog clears the error provider and checks the close option, so a strategy is always selected. Without that, the strategy would stay at its enum default. The path check calls FileSystemService.IsValidGitProjectStoragePath, compares the result with ValidationResult.Success, and then clears the error and enables OK. The browse handler seeds the folder browser with the typed path only when the same check passes.

The cause is outside this file. GitRecoveryStrategy no longer has CloseProject, GitDeinit or UseNewRepository. FileSystemService's ValidationResult now uses OK where it used Success. The clone command makes the same switch, away from the old GitProjectStoragePathValidationResult.Valid to FileSystemService.ValidationResult.OK. So this file fails to compile against the new types. The fix is to map each button to its new meaning. The close button becomes CancelLoadingProject, since closing stops the load. The deinit button becomes ContinueLoadingProject, probably because dropping the Git link lets the project load without a repository. The existing-path button becomes SelectNewRepositoryPath.

I'll change only the references and keep the control and handler names. Renaming _rdBtnDeinit or OnCloseProjectCheckedChanged to match the new vocabulary is tempting. But the designer file wires those names, and renaming them would widen the change without changing behaviour. I'm also not adding a translation layer that maps old names to new ones. The old members are gone, so there is nothing to map from. The comments that name enum members have to follow. These are the note on the constructor default, the note that the text box path is passed for every strategy, and the note that the ExistingRepoPath button maps to the path-selection strategy. Otherwise they would name members that no longer exist.

Some behaviour stays as it is, and I want to keep it so. The text box path is still passed to UserDecisionForRecovery for every strategy. For the cancel and continue choices it may hold the old path or half-typed text, and callers probably ignore it. This dialog keeps using the general storage-path check, not the empty-folder check that the init and move dialogs use. The close option is still checked by default, so the default is now CancelLoadingProject. I need to confirm that the enum's own default value is not what callers expect when nothing was picked.

The move-destination dialog and the init dialog compare against ValidationResult.Success in the same way, so they switch to OK together with this one. Other consumers of GitRecoveryStrategy, probably the code that acts on UserDecisionForRecovery, still need a check that they use the new members. A test should open the dialog and check each button in turn. It should assert that SelectedRecoveryStrategy is CancelLoadingProject, ContinueLoadingProject and SelectNewRepositoryPath respectively. It should also check that the path controls are enabled only for the last one. Finally, a valid path should clear the error and enable OK, and an invalid one should leave the error set.